The domain services do not build cleanly against the current shared model and enum definitions. Code still refers to old checkbox field-type members, and view model names are ambiguous between namespaces. The services should compile again and keep the existing default-value behaviour for boolean fields.

In this service, the code that builds task type field views checks `f.FieldType == FieldType.CheckBox` to decide how the stored default is treated. For check boxes, any stored default, even an empty one, means checked. The related service nearby does the same thing but compares against `FieldType.Flag`. These references are probably stale against the current `FieldType` enum, which now names the boolean field type `Bool`. I am switching the comparison to `FieldType.Bool` and leaving the default-value semantics alone. The same rename is needed in the other service's flag checks.

The second problem is ambiguity. `ServiceView`, `TaskTypeFieldView` and `TaskTypeView` can resolve to more than one imported namespace. I am adding using aliases that pin each name to `AlraNix.API.Domain.Models.Views`, not fully qualifying every use. The same aliases go into the sibling service and serializer files. A test should confirm that a Bool field with an empty but non-null default still comes out as checked.